The radar screen no longer builds against the rest of the client. Its description-text layout now names its scroll limit, its text lines and its draw routine differently, and the radar screen still uses the old names. The packet handlers and other screens also reach the radar's singleton, its two entry lists, its filter rebuild, its view-size setup and its list-opening call under their own names, which the screen does not provide. The base screen class now declares the space and confirm-prompt entry hooks, which the radar screen's own versions have to replace rather than hide. The screen should compile and behave as it does now.

Today RadarScreen keeps `scrollOffset` for the description text and clamps it in many places: the key-scroll helpers, the drag code and the update paths. Each clamp compares against `selectedEntry.Layout.INLAFKNBACM` and pulls the offset back down to that value. The draw paths first check `Layout.LENGONLHEHO` for null and return from the whole method if it is missing. They then call one of three layout methods, `JAENKGPHJAE`, `CAFLHKJJNNM` or `EMKDPGHEHCM`, passing the painter and `scrollOffset`. The layout class now exposes these as `MaxScrollValue`, `TextLines` and a single `RenderSimpleList`, so every one of these sites stops compiling.

The fix at those sites is a straight rename. The clamp logic stays as it is: where a path resets to 0 or to 1 at the low end, it keeps doing that, and the early `return` after the upper clamp stays where it is. The doc comment on `scrollOffset` and the inline comments that mention the old names should read the new ones too. Mapping all three draw calls to `RenderSimpleList` is the one spot I can't treat as purely mechanical. It is probably right if the layout folded three identical routines into one, but I still need to check that the three old methods did the same drawing before I rely on that.

The second need is the set of names other code uses to reach this screen. Packet handlers and other screens call for the singleton, the full list, the filtered subset, the filter rebuild, the view-size setup and the list-opening call under several different names. I could rename every caller to the canonical members (`GetRadarInstance`, `MainEntries`, `FilteredEntries`, `BuildFilteredPrimary`, `SetViewSize`, `OpenSelectorList`). Some callers, like the bean session's refresh, already move to those names. But chasing every call site across handlers I'm not touching is a wider change. Thin forwarding members on RadarScreen keep one real implementation, and each alias is a one-line delegate with no state of its own. The list aliases are properties whose getter and setter both go straight to `MainEntries` or `FilteredEntries`, so assigning through an alias replaces the list that alias names.

The third piece is the entry hooks. MenuItem2 now declares `EnterSpace` and `EnterConfirmPrompt` as virtual, and each one runs the shared enter work. RadarScreen already has public methods with those names. Left as they are, they would hide the base methods. A caller holding the screen as a MenuItem2, such as the current screen in GameState, would then run the base version and skip the radar's own work, including setting `Level.FEGDLBHOLPA`. Marking both as `override` makes the radar's versions run in every case, whichever reference type the caller holds. The doc comments still say these set the flag and then call `base.Enter`, and that still holds.

Apart from this, the bean session and the dialog layout already switch to the new names on their side. The layout class itself has to carry the renamed members. Other handlers that use the alias names probably compile once the forwarding members exist, but I should build the whole client to confirm nothing else refers to the old layout names.

A test should check that scrolling past the end of a long description stops exactly at the layout's `MaxScrollValue` and that the low end behaves as before. It should check that a missing `TextLines` still returns early from the draw. It should check that setting the list through `Entries` or `ItemList` and reading it back through `MainEntries` gives the same object. Finally, it should check that calling `EnterSpace` or `EnterConfirmPrompt` through a MenuItem2 reference to the radar instance sets `Level.FEGDLBHOLPA` to true.